When the app is opened through an invitation and entering that room fails, for example because the host has locked it, the player ends up with no lobby at all after login. They should land in the lobby, see the refusal message, and be able to carry on from there.

In OnLoginOK, after UILogin closes, a pending invitation code makes the method call RoomMgr.SendEnterRoom and return right away. The lobby is only opened on the path without an invitation, guarded by the check that UIGame is not active. The invitation path relies on EnterRoom_Res opening the game table. When the room refuses the player, nothing opens and the player is stranded behind the broadcast message. The fix is to drop the early return so the lobby opens in both cases. On success the table then opens over the lobby, and on refusal the player stays in the lobby. I prefer this to handling the failure in the enter-room response path. It also gives a consistent stack: the lobby is underneath, so leaving the table already finds it there.

The existing IsActive<UIGame> guard still prevents opening the lobby if the game is somehow already up. I also update the summary and comment. The new test should host-lock a room, restart with iTempInvitationCode set, dismiss the broadcast, and assert that the lobby shows "该牌局需要房主审核才能加入" with UIGame inactive. The leave-room test should wait for UIGame to close and then check the lobby, since the lobby may now already be active.